In the Play3Script setup, the code that blackens the starting tiles assigns a throwaway integer and builds each button name by string concatenation. That hides which buttons are meant and adds noise. The lookups should read plainly as the named buttons, with behaviour unchanged.

Right now the startup code declares a local int bg. For each of 6, 11, 14 and 20 it reassigns bg and calls GameObject.Find with "Button" + bg.ToString(). It then sets that button's Image sprite to BlackS. The variable does nothing except carry one literal into a concatenation, so the reader has to trace it to learn which buttons start black. The comment above already names the four buttons. I'll pass the literal names "Button6", "Button11", "Button14" and "Button20" straight to Find and drop bg entirely.

I thought about a loop over an int array. But that keeps the ToString concatenation, and for four fixed entries it isn't clearer than four direct lookups. The resulting strings are identical, so the same objects get the same sprite. The Play1Script and Play2Script setups use the same pattern and get the same cleanup. A check should confirm those four buttons still show BlackS at start.